The data validation screen does not report accounts that have no utility attached. In a database where two accounts share a location and neither has a utility, the "Account:Utilities Relations < 1" check stays silent. Both accounts should be counted as errors, and the total should include them.

The validation test builds two accounts on one service location, and neither has a utility. Today the only error it records is the "Account:Service Loc Relations" count of 1, so the total reads "Total Errors: 1". The "Account:Utilities Relations < 1" row, which sits in row 6 of the tests grid, probably runs a query that misses accounts with no utility rows at all. An inner join or a grouped count would drop those accounts rather than count them as zero. The query needs a look, and the fix should count each account whose number of utility relations is below one, including accounts with no related rows.

The summary total adds up the error rows, so fixing this check should raise the total from 1 to 3. "Unused Accounts" and "Unused Rate Codes" are probably warnings, so they stay out of the total. The test should pin row 6 to a count of 2, keep the other rows and status images as they are, and expect "Total Errors: 3".